After creating or switching to a new project, the start page still shows the old project's list. Worse, it does not show the "no items" placeholder even when the new project's list turns out to be empty. The start page should reflect the newly loaded project right away, including its empty state.

The helper that toggles the empty-state panel listens to the control's DataStore collection in Collection_CollectionChanged. Right now only Add and Remove affect visibility: Remove forces the placeholder visible when Count is 0, and Reset, Replace and Move are ignored. When a project loads, the list is probably cleared with a Reset and then filled again. If the new project has nothing to list, the collection stays empty after the Reset, but the placeholder never comes back. I'll treat Reset like Remove and apply the same Count == 0 check. A Reset followed by Adds still works, because Add handles hiding the placeholder again. Replace and Move keep the count the same, so they can stay ignored.

Two other changes are needed. The start page's Instance_ProjectLoaded must reload the recent-projects grid. The controller must post that callback with AsyncInvoke even when it is already on the UI thread, so it runs after the main window has set LastProject and loaded the sessions. A test should switch to a freshly created project, run the headless loop, and check three things: the current-project textbox, the grid row, and that the empty-control placeholder is shown.